The frequency-domain view places bins on the wrong frequencies for some sample counts. For lengths such as 5, 6 or 10 samples, the reordering that puts negative frequencies first is off by one bin. Every sample count should come out correctly centred on zero.

Right now the spectrum is rotated with DotNETRoutines.Math.Advance by split + split % 2, where split is floor(YData.Length / 2). The comment calls this rounding the shift up to even. It happens to give 4 for both 7 and 8 samples, which are the examples in the comment. For other lengths it is wrong. With 6 samples split is 3 and the shift becomes 4, and with 5 samples split is 2 and the shift stays 2. The shift that puts the negative-frequency bins first is the number of non-negative bins, which is ceil(n/2), or Length − split. Parity has nothing to do with it. So 5 should give 3 and 6 should give 3.

I'm using YData.Length − split instead of another rounding trick. It states the intent directly and stays correct for any length. The comment needs rewording to say the shift is the count of non-negative bins; its 7 and 8 examples still hold. Assuming XStart below is derived from split, it probably still lines up, but I should check it. A test should pin the bin order for 5, 6, 7 and 8 samples, plus the frequency of the first bin.